In the admin sign-in completion handler, the local holding the text from the TOTP/recovery box is just called `second`. That name says nothing about what it holds and reads like an ordinal or a time unit. Rename it so readers immediately see it is the second-factor input.

The handler reads the sign-in code from AuthSignInCodeTextBox and the other input from AuthSignInTotpCodeTextBox, trimming both. Unless `_pendingAdminLoginTotpOnly` is set, it checks that the code is six digits. It then passes the second string to ResolveSecondFactorInput, which splits it into a TOTP code and a recovery code for CompletePendingAdminLoginAsync. The variable is named `second`, which is ambiguous next to `code`, so I'll rename it to `secondFactor` to match the helper it feeds.

This is a pure rename of a method-local variable. It has two uses, the declaration and the ResolveSecondFactorInput call, and nothing outside the method refers to it. The validation, the TOTP-only branch and the arguments to CompletePendingAdminLoginAsync all stay the same. Renaming the text box as well would reach into the window's markup, so I'm leaving it alone. No new test is needed, since behaviour doesn't change. A successful build, plus any existing sign-in tests still passing, is enough confirmation.